An attack-aura perk on the normal skill does not work as described. When a hit lands, the friends around the target should gain the aura's damage bonus, and they should lose it once the aura runs out. Today the bonus does not reliably reach those friends, and it does not expire, so the perk cannot be trusted in battle.

In both hit handlers in CSkill, the friend branch is taken when m_onHit.m_targetType is TYPE_FRIEND. It collects the friends within m_fSkillRange of the target with GetFriendInRadius. It then hands each friend every entry in m_listOnHit instead of m_onHit itself. So the aura that actually triggered the branch is never passed on. Friends get whatever the per-shot list holds, which is probably empty or made of monster-side auras. The monster branch already applies m_onHit directly. I'll make the friend branch match it by giving each nearby friend m_onHit, and I'll do this in both places. I won't add m_onHit to m_listOnHit, because that list is already applied to the hit monster just above and would pull the friend aura onto it too.

Applying the aura is only half of the job. CFriend never processes its auras in its update, so a bonus would never time out. I'll call ProcessAura right after m_state.Update so it runs in every play mode, not only where automatic firing happens. A test should give a friend the AddAtkAura perk on the normal skill and tap the goblin. Once the hit lands, it should check that m_normalSkill.m_nDmg is the base damage plus 12. After a short wait, it should check that the damage is back to the base value.